The knuckleball spin is supposed to alternate sides about every 0.67 seconds so the ball wobbles throughout its flight. Right now it switches to the opposite side only once and then stays there, so the knuckle effect is lost after the first switch.

In the knuckle coroutine, randomDirection picks the starting side: it sets spinAngle to 25 or the opposite angle. Inside the while loop, knuckleTime increases by 0.75 * Time.deltaTime, and when it passes 0.5 the code picks spinAngle based on randomDirection. The trouble is that randomDirection never changes inside the loop. Every time the threshold is reached, the same branch runs and sets the same opposite angle again. So the ball flips once and then holds that side. The existing comments even describe this one-time switch.

The fix is to flip randomDirection each time the threshold is hit, using randomDirection = 1 - randomDirection. Then the next pass picks the other branch. This assumes randomDirection only ever holds 0 or 1, which I should check where it is assigned. I'm not rewriting the branch to read spinAngle directly, so the change stays small. I also need to confirm that knuckleTime is reset inside that block, or it will switch on every frame. A test should check that spinAngle alternates sign over several intervals.